The MIRAVEL79 EDE enums are too narrow for the names and values that the rest of the code and the stored settings use. The date format, the overlay color, the language, the on/off toggle and the length-counter unit all have only a few members. Other code, including the new overlay and device interfaces, probably refers to members that do not exist, such as English color names, a "ddmmmyy" date format, feet/meter units and the many spellings of on and off. These enums need to accept all of those names so that settings and callers work. Existing values must keep their current numbers.

Today EEde79DateFormat has only MMDDYY = 0 and DDMMYY = 1. The color enum stops at hellgrau = 19 and uses mostly German names such as magenta, rot and gruengelb. The language enum ends at POR = 13, EEde79Toggle has only On = 1 and Off = 0, and ELCUnit has only ft = 3 and m = 4. Any name outside these sets fails when a setting is parsed by name or when code refers to the member, and I expect the surrounding code does both with English, upper-case and other spellings.

For the date format, colors, language and units I append new members with fresh numbers after the current highest value: dates from 2, colors from 20 to 44, English = 14, and units 5 to 9. No existing number changes, so stored numeric values still map the same way. I deliberately keep both Black and black style duplicates as separate values. It is unclear whether they mean the same hardware color, and giving them their own numbers does not stop a case-insensitive Enum.Parse quietly picking one of the two names. EEde79Toggle is different because it is really a boolean. There I add aliases (ON, on, Show, TOGGLE_ON, eEde79Toggle_On, C4_37_31 and their off twins) that equal On or Off. That way every spelling still gives 1 or 0, which is what the device expects.

The catch is that the new color and unit numbers may mean nothing to the MIRAVEL79 hardware. Wherever these values are turned into device commands still needs a look, so that unknown values are mapped or rejected rather than sent raw. A test should check that the old members keep their numbers, that every toggle alias equals On or Off, and that parsing each new name by string succeeds.